The grid controls are full of redundant casts: an `(Image)` cast on an image-list entry, `(object)` on an assigned value, and similar casts on menu clones, cell behaviors and channel numbers. They add noise and trigger redundant-cast warnings. The wanted outcome is the same behaviour with that clutter gone.

In this control, `rowHeader.Image` is set from `(Image)ImageList.Images[1]`, and `editor.DefaultValue` gets `(object)currentState`. The indexer probably already returns an `Image`, and any value converts implicitly to `object`, so neither cast does anything. Dropping them changes no behaviour. If `currentState` is a value type, it gets boxed either way. The image assignment and the bold font are also untouched by this.

The same cleanup goes into the sibling control. There I drop the `(MenuItem)` casts on `CloneMenu()`, the `(BehaviorModelCollection)` cast on `cell.Behaviors`, the `(PositionEventArgs)` upcast on `e`, the `(int)` casts on `channel.Number` and the `(IAssociation)` casts on `association`. Each of these still needs a check that the static type already matches, so overload resolution doesn't change. This matters most for `channel.Number` and for `GetImage`, which may have overloads. The `(SourceGrid2.Cells.Real.Cell)` downcast on `e.Cell` is a real narrowing, so it stays. No new test is needed. A clean build with no new warnings, plus the existing grid and context-menu tests passing, covers it.